Every place that needs to know whether we run on the server side, or whether debug mode is on, first has to downcast `ServiceParametersBase.Parameters` to `StandardServiceParametersBase`. That cast is repeated in the compression message encoders' read and write paths and in the proxy channel setup. It is noisy and fragile. If the configured parameters object is not that standard subclass, these checks throw an invalid cast exception instead of simply reading the setting. Callers should be able to read `Side` and `IsDebugMode` directly from the base parameters.

Right now each compression encoder checks `Side == Configuration.Side.Server` in three places. These are the limiter wait after a buffered write, `ReadMessage`, and `WriteMessage`. Each check goes through `((Runtime.StandardServiceParametersBase)Runtime.ServiceParametersBase.Parameters)`. The proxy code does the same cast to reach `IsDebugMode` before wiring up the client channel. The cast exists only because the static `Parameters` accessor is typed as the base class. The properties we need apparently live on the standard subclass. So every consumer pays for a hard downcast, and any non-standard parameters implementation would blow up with an invalid cast at the first message or proxy channel creation.

The cleaner fix is to make `Side` and `IsDebugMode` reachable from `ServiceParametersBase` itself. That probably means declaring them on the base, abstract or virtual, and having `StandardServiceParametersBase` supply them. Each call site can then read `Parameters.Side` or `Parameters.IsDebugMode` straight off the accessor. I prefer this over changing the return type of the `Parameters` property to the standard subclass. That would keep the hard coupling and still fail for other implementations, just at assignment instead of at use. A helper that does the cast in one place has the same problem.

The conditions keep exactly their current logic and operator precedence. That includes the `_serviceProvider != null && _existCallingEvents || EnableLimiter` grouping, so behaviour for the standard parameters class should not change. I still need to find every other remaining cast to `StandardServiceParametersBase` across the project, and check that no other subclass of the base breaks once the members move up. A test should pin two things. With server-side standard parameters, the temp-file buffering path and the limiter wait are still taken. With a minimal custom `ServiceParametersBase`, reading `Side` and `IsDebugMode` no longer throws.